The sync usage list in the admin data explorer has no item template, so its rows don't show each account in a readable way. Each row should show the account's name and its requests today, labelled "Requests today: …", so an admin can see at a glance who is using sync.

Right now the sync usage tab builds a CollectionView with AutomationId "SyncUsageUsersList" that is bound to SyncUsageUsers, with single selection and a TwoWay binding on the selected user. It sets no ItemTemplate, so MAUI falls back to its default rendering, which is probably the object's ToString, and that tells the admin nothing useful. I'll write a small static factory that returns a DataTemplate and assign it in the view's initializer. The template is a HorizontalStackLayout with a spacing of 8 holding two Labels. One is bound to FirebaseSyncUsageUser.AccountName. The other is bound to TodayRequestsText with the string format "Requests today: {0}".

I'm using compiled lambda bindings instead of string paths so the property names are checked by the compiler. That also matches the templates the file already has. I don't need to touch the selection binding, because the template only changes what each row displays.

The test should open the view and click TabSyncUsageBtn, then wait for "Requests today: " to appear. It then checks that the list reports its row count and that the admin's row shows the account name followed by the formatted requests text, in that order.